The admin model factory for elevator generator emergency security cannot be built or resolved. It uses a general elevator service and localization and product services that it never declares or receives. It also reads entity properties by snake_case names such as product_name and warranty_period, which no longer match the entity. The admin list should filter by the title typed into the search box, not by a published flag. Opening the list and the linked-products grid should prepare their search models with the usual grid page size, the same way the other elevator factories do.

Right now the emergency security factory has no fields and no constructor. Its methods still call `_elevService`, `_localizationService` and `_productService` as if they were injected, so the class cannot compile and the container cannot build it. The list method turns `SearchPublishedId` into a nullable bool and passes it as `overridePublished` to `GetAllelev_gen_emergency_securityAsync`. The locale preparation reads `product_name`, `description` and `model_description`, and it stores `model_description` into `IsoCode`. The linked-products grid reads `elev_gen_emergency_security_id`, `product_id`, `warranty_period` and the other snake_case fields.

The root cause is that this factory was never moved to the dedicated per-entity service and the PascalCase entity shape. I'm giving it explicit fields and a constructor taking `IBaseAdminModelFactory`, `IElevGenEmergencySecurityService`, `ILocalizationService`, `ILocalizedModelFactory` and `IProductService`. This is the same constructor-injection pattern I'm applying to the cabin, external door and internal plate factories, so all four factories stay consistent. I could have reintroduced a catch-all elevator service field and kept `_elevService`. That would tie this factory to one broad service again, when a dedicated service now owns these queries. `_baseAdminModelFactory` has no use in the methods I'm touching. It is probably for other prepare methods or for later dropdowns, and that still needs a look.

For the list, I drop the published filter completely. I call `GetAllElevGenEmergencySecuritysAsync` with `searchText: searchModel.SearchTitle`, `pageIndex: searchModel.Page - 1` and `pageSize`. The comment explaining the `SearchPublishedId` mapping goes too, because it would describe logic that no longer exists. I still need to confirm that the search model has `SearchTitle`, and that nothing else still sets `SearchPublishedId` expecting it to do something.

The locales now map `Name`, `Description`, `ElectricalConnectionsName` and `ElectricalConnectionsNameDescription`. That replaces the mislabelled `IsoCode` assignment, and the locale model needs those two new properties. I keep the `false, false` arguments so that an empty translation stays empty in the editor and is not filled with the default text. The product grid now loads rows through `GetAllElevGenEmergencySecurityDProductsAsync`. That method name and the entity type `elev_gen_emergency_security` are both unusual, but I'm matching what the service and domain expose. Each row model now carries only `Id` and `ElevGenEmergencySecurityId`, and the product is looked up by `ProductId`. The warranty, service-period, working-time, standards and dangerous-factors assignments go away, because the link entity no longer offers them under those names. Whether those values belong somewhere else needs checking. If a linked product has been deleted, `ProductId` and `ProductName` keep their default values and the row still renders.

I'm adding two public methods to prepare the main search model and the product search model. Each throws on a null argument, calls `SetGridPageSize`, and returns the result through `Task.FromResult`. The interface probably declares these methods, and the controller probably calls them. I'm also adding a protected helper that sets `ElevGenEmergencySecurityId` on the product search model only when the entity is not null. A new record therefore leaves the id at its default instead of throwing. The edit-model preparation should use this helper when it embeds the grid. The interface and the plugin's dependency registration need to line up with all of this.

Tests should check four things. First, that the list passes `SearchTitle` and the zero-based page index to the service. Second, that both search-model methods set the page size and throw on null. Third, that the locales pick up the four PascalCase properties with no fallback. Fourth, that a grid row whose product has been deleted still appears, with its default product id and name.